The Android image helpers fail in several ways. If downloading a picture over HTTP times out or fails, the exception escapes instead of the helper returning no image. Reading a file's bytes can throw I/O or permission errors that the caller does not expect. When a large photo is shrunk, the sample size is not always a power of two, so the downsampled size is less predictable. Worst, if re-encoding the resized photo fails, the original file has already been truncated, and the user's picture is lost. All of these should fail quietly and leave existing data intact.

The download path builds an HttpClient with a 20 second timeout and blocks on .Result. When the request times out or the connection drops, .Result throws an AggregateException that nothing catches, so the caller sees a crash instead of a null bitmap. I'll wrap the whole using block in a try and catch AggregateException with an empty handler. I'm not adding a broader catch, because the helper already assumes that returning its default result means "no image". I also need to check that result starts as null on that path.

The byte-reading method already sets bytesFile to null in one catch. File reads can also throw IOException and UnauthorizedAccessException, for example a locked file or a revoked storage permission. Both should follow the same null-return contract, so I'll add a catch for each rather than leaving them to the caller.

For resizing, the code takes the ceiling of each dimension's ratio to the limit and uses the larger as InSampleSize. BitmapFactory's decoder is documented to favour powers of two, and it may round a value such as 3 down, so the output can exceed the limit. I'll round the chosen ratio up to the next power of two with a small doubling loop. For the 4000x3000 case with a 1600 limit, that gives 4 instead of 3, and I'll update the comment to say so. A value of 1 stays at 1.

The serious bug is in writing the result. Opening a FileStream on filePath with FileMode.Create truncates the source before Compress runs, so a failed compress destroys the photo. I'll compress into a MemoryStream first and return early if Compress returns false. Only after that do I open the file and copy the buffer in. This costs one extra in-memory copy of the JPEG, which is acceptable. A test should cover four things: a compress failure leaves the original bytes unchanged, a 4000x3000 image with a 1600x1600 limit decodes with sample size 4, a timed-out download returns null without throwing, and an unreadable file yields null bytes.